In the email panel, after a player opens a mail, collects its golds, switches to the Write tab and then clicks Inbox again, the inbox list should show the mail again. It does not reliably do so now, which leaves the inbox looking empty after a round trip through Write.

The scene builder creates the Inbox tab with Tab<FPInboxDriver>. That helper probably adds the UICheckbox before the driver, and component order decides which handler runs first on a click. The FPInboxDriver's OnClick makes the list visible, and the checkbox's activation is what drives OnActivate to fill it. If the checkbox runs first, the list is probably filled while it is still hidden and so does not show its rows. I would rather fix the order in the scene than rework the driver. I'll build the Inbox with Button<FPInboxDriver>, then add the UICheckbox with its radioButtonRoot set to the tabs transform so it still acts as a radio tab. A comment will explain why the order matters.

The reading flow also changes: after golds are collected, fpEmail.golds becomes "0" instead of an empty string, to match the label. The doc comment needs updating to say this.

A test should log in, wait for this player's mail, collect its golds and check that the player's golds rose by 1000. It should then dismiss the alert, click WriteEmail and then Inbox, and step the engine. Finally it should assert that exactly one row is listed, titled "Welcome", and that Debug.errors is empty.